The XML report written for each Word paragraph breaks when a style, parent level or heading name contains characters such as &, < or quotes, and then it cannot be parsed. Those names should appear in the report as valid, correctly escaped XML.

Right now each wordPara block is built with one string.Format call. It inserts style, currentParentLvlName, currentHeadLvlPara and the heading name (where "NoNum:Head2" is shown as "Heading 2") directly into the markup. Only the Word OpenXML in {7} sits inside a CDATA section. Style and heading names come from the document author, so an ampersand, angle bracket or quote in one of them produces malformed XML and breaks whatever reads the report.

I'll wrap each of these four values in System.Security.SecurityElement.Escape. It handles <, >, &, " and ', so it works whether a placeholder ends up in an attribute or in element text. It also keeps the existing format string, which is less churn than rebuilding the block with XElement. The yes/no flags don't need escaping. Escape returns null for null input, and Format renders that as an empty string, so missing names still work. The escape goes around the whole NoNum:Head2 conditional, so the mapping is unchanged. The range.Text value only has its line breaks stripped and is not escaped, so it probably still needs a look. A test should feed a style name like "A & B <x>" and check that the output parses and that the value round-trips.